In the localization helper, the small inner class that pairs an object with one of its properties has fields named `o` and `p`. The lookup code that reads it uses a local called `css`. These names say nothing, so the lookup path is hard to read and maintain. Rename them to descriptive names without changing behavior.

Inside `CultureUti`, the private `PropertyBinding` class holds an object and a `PropertyInfo` in public fields called `o` and `p`. Its constructor parameters use the same letters. When a localization key is stripped of its first character and of `StringUti.LOCALIZE_BEGIN`/`LOCALIZE_END`, the code looks up `propertyMap`. If it finds an entry, it reads the value through reflection with `css.p.GetValue(css.o, null) as string`. The local name `css` is unclear and has nothing to do with what the object is. I'll rename the fields to `target` and `property`, the constructor parameters to match, and the local to `binding`.

The class is nested and private, so nothing outside `CultureUti` can touch these fields. Still, I need to search the rest of the file for every use of `.o`, `.p` and `new PropertyBinding(`, probably in the code that fills `propertyMap`, and update them so the file still compiles. Behavior stays the same, so the existing localization tests should pass unchanged. A useful check is that a key registered in `propertyMap` still resolves to the property's current string value.